The Technic component still lives under the old Lanvemex.Components root namespace. The data layer it depends on already sits under Phx.Components.Data. As a result, SpansOfOrder and its neighbours mix the two roots in their signatures and in fully qualified references. The Infrastructure, Business, ViewModelFactory and UI namespaces are still Lanvemex as well. The goal is one consistent Phx.Components root across Technic and the components it talks to, so that names read uniformly and callers need no dual imports. Behaviour, serialization order and public semantics must stay the same.

SpansOfOrder is declared in Lanvemex.Components.Technic, but its members already take types from Phx.Components.Data, such as Pattern.IOrderData and PatternProject.IPatternProjectData. It also reaches into Lanvemex.Components.Infrastructure for the SequentialIO TypedReader and for EvidenceMessage, and into Lanvemex.Components.Business for IUsedFlagChecker through DependencyInjectionFactory. The file therefore spans two roots for what is meant to be one product. The root rename is happening across the component families together, so this file has to follow.

The smallest correct edit changes the namespace declaration and every fully qualified reference that spells out the old root. There are several of those here. The static calls through Lanvemex.Components.Technic.SpansOfSinglePattern (ReadLink, FindPartnumbersInSinglePattern, Chk4Differences) are written with the full path for a reason: the class has a field called SpansOfSinglePattern, which shadows the type name inside member bodies. I keep these fully qualified and only swap Lanvemex for Phx. Shortening them to the bare name would resolve to the field and break the build. The explicit type in the foreach over impDir.SpansOfSinglePattern is a type position, where the field does not hide the type, as the unqualified new SpansOfSinglePattern[numberOfLinks] in Read shows.

I could add using directives and drop the qualifiers on TypedReader, EvidenceMessage and IUsedFlagChecker. That would be a stylistic rewrite mixed into a mechanical rename, though, and the qualifiers may exist to avoid ambiguity with other imported names. Keeping the edit to a pure prefix swap makes it easy to review and easy to check by search.

This only compiles if the referenced namespaces move at the same time. Infrastructure (SequentialIO, Datastructures, EvidenceMessage), Business (including Localizing and IUsedFlagChecker), ViewModelFactory.ViewModel.Factory, Technic.Messages, Technic.AutoTest and Translation all need to be renamed in the same sweep. That includes their using directives in sibling files such as ColorFactory, CheckPreConditions, ProcessUnitBase and LinkedYarnSegmentSpanRow, and in the UI view-model code. Some doc comments name the namespace too, for example the note about the ColorRepository test on the internal ColorFactory constructor, and those should follow. A few other things still need a look: InternalsVisibleTo attributes, reflection or string-based type lookups, DI registrations keyed by type name, XAML clr-namespace mappings, and any serialized data that embeds type names. Read uses the internal Read methods on TypedReader and does not appear to store type names, but I should confirm that.

Nothing about runtime behaviour changes. The Read method keeps the same order: the pattern links, then ColorFactory, then ColorFactoryOfDesignColors. That order still has to match the writer. CalculateNumPartsInOrderAndPartNumbersOfSortedYcAreas keeps taking the maximum part count over the patterns. LoadAll_IsForceUseForMachine_AndAll_IsFromSintralFunction_YarnCarriers keeps resolving the used-flag checker the same way, now by the renamed interface, so its DI registration must be renamed in step or the lookup fails at runtime.

For testing, a full solution build is the main check, along with a search for leftover "Lanvemex" strings in code, XAML and configuration. The existing round-trip tests for SpansOfOrder's read and write path should pass unchanged, and Chk4Differences should still report identical results. The ColorFactory tests that rely on internals access should still compile. I would also add a check that resolving IUsedFlagChecker from the container succeeds after the rename.